The tests for the purchase and inventory reports check the on-screen data of the pending inward, purchase summary, account payable and item inventory reports. They do not check the download or PDF export versions of those reports. A user who downloads the payable list or the raw-material inventory details, or who exports the pending inward or account payable report as a PDF, can get wrong or missing rows and no test would fail. I want the existing report tests extended to cover these outputs against the same seeded data, so the download and export paths stay in line with the on-screen reports.

The purchase report test already seeds a plant and a product set `p`. It then calls `Report` for PendingInwardReport, PurchaseSummary and GetAccountPayableReport, and asserts a pending quantity of 25, a pending value of 1500 and a payable amount of 10500. The inventory test does the same for the stock, GRN-wise, value and break-up reports. Neither test calls a download or export endpoint. Those endpoints probably run separate queries or formatting, so they can drift from the screen versions without anyone noticing.

I'll add the new calls inside the existing tests rather than write new tests. That way they reuse the same seeded data and plant, and the expected values line up directly with what is already asserted. The download endpoints return row data, so the existing `Report` helper should handle them, and I can compare fields the same way. The PDF exports return a document, so I'll go through `ExportText` with a POST and check for substrings of the extracted text. Checking exact layout would be brittle.

There are a few things to watch. Field names differ between endpoints. The inventory screen report uses `stock`, but the RM download probably uses `Stock`, and the payable download exposes `GRNNo`. I need to confirm the casing against the actual DTOs. The payable download should list both GRNs in order, "GRN" + p.Name then "GRN2" + p.Name. That is stricter than the single-row screen assertion, and I'll need to check that the ordering is deterministic. The pending PDF should contain the item name "P item " + p.Name and the value 1500. A bare "1500" would not match if it is formatted as 1,500, so that needs a check. The payable PDF should show the supplier "S" + p.Name and the second GRN number. The pending export request leaves out the date range that the screen request sends, so I rely on the endpoint's defaults. I should confirm those defaults include today's seeded orders.

The tests should pin down three things. The payable download lists both seeded GRNs in order. The inventory download yields stocks of 20 and then 100. Each PDF includes the identifying text for the seeded records. No production code should need to change unless these assertions turn up a mismatch.